In the ladder game code, the helper that places an object on a ladder names its object parameter with the generic "obj". The name doesn't say what role that object plays. I'd like the parameter and its doc comment to name it as the thing held on the ladder, so the placement logic reads clearly.

PositionOnLadder takes a GameObject named obj, a ladder, and a floorY. It sets the object's logical x to the ladder's logical x. It sets the logical y to the ladder's logical y plus floorY plus half the ladder's logical width. The summary comment also says "obj". That name says nothing about the object's role. The object being placed is what the ladder holds at that position, so I'm renaming it to holder in both the signature and the summary.

This is a pure rename of a private method's parameter. Behaviour doesn't change, and callers pass the argument by position, so the call sites probably need no edits. I still want to check for any named-argument calls. A different cleanup is happening in the floor/wall factory: CreateFloor loses a needless temporary and now returns the result of ObjectPool.Spawn directly. No new test is needed. The existing positioning behaviour, x from the ladder and y with the half-width offset, should simply stay as it is.